The 0409664 report has a KLIKO export that can be run for a period, but nothing checks what it writes to the file. I want that checked. When a period has already been calculated, the export should write one line per section I currency, with its totals and opening and closing balances, and then its operation codes. It should report that preparation is done. The file is read back in code page 866, and numbers are written with three decimals. Without this check, a regression in the file the regulator's software loads could go unnoticed.

The form 0409664 KLIKO export starts from the menu handler mnu664ExportKLIKO_Click. That handler opens the Frm664_KLIKO dialog, where the user picks a period, its start and end dates, and an output path, then presses Run. The exporter then reads what the period calculation left in the section I result tables and writes lines for the SAV file. For each currency there is a summary line labelled "Всего", followed by one line for each operation code. Since this path has no test, a change to the field order, the number format, or the trailing flag columns would go unnoticed.

I plan to test from the outside instead of calling the formatter directly. Doing it through the menu covers the whole path: the dialog, the period choice, the writer and the final message. First I seed the state the calculation would leave. F664_4_PERIOD_R1_INSERT gets one currency, 840 "Доллар США", for March 2025: opening balance 100, closing 150, 20 out and 70 in. F664_4_PERIOD_R1_KODOP_INSERT gets one operation code, 11100, with the same sums. The modal answer sets rbtnPeriod and the dates, points tbPath at a file in a fresh temp folder, and clicks btnRun.

gPathProtokol is global, so I point it at the temp folder while the test runs and restore it in Finally, together with closing the main window. That keeps later tests unaffected. I read the file in encoding 866 before deleting the folder, because Cyrillic names would not survive a different code page. The file is named F6640325.SAV; I expect the name to encode the month and year, but I am passing the full path myself, so the test does not depend on that.

The test needs to pin down the exact currency line: quoted fields, amounts with three decimals, the balances, and the trailing "2","1","" columns. It also needs the code line: an empty name, empty balance fields, and "2","0","1". Before the file lines are checked, it checks that the collected modal texts include the "Подготовка информации для отчёта по форме 0409664 выполнена" message. If that check fails, all the texts are printed, which makes the failure easy to diagnose.